The field-dispatch methods in the MireRel message classes all take the last digit of a field id, but they write it as `int fieldNumber = (fieldId % 10);` with redundant parentheses. The same expression appears under many different local names across files. It is a small readability wart that style checkers flag, and it adds noise when reviewing these long switch-based methods. Clean it up everywhere without changing behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute `fieldId % 10` into `fieldNumber` and then switch on it. Each id is matched inside its case by an exact comparison such as `fieldId == 7966990`. The parentheses around the modulo do nothing. A single `%` on the right of an assignment has no precedence question to settle, so removing them cannot change the result. The comment about negative ids also still holds: C# `%` keeps the sign of the dividend, so a negative id gives a negative remainder, matches no case and falls through. I am only stripping the parentheses. I am not renaming the locals (`index`, `myInt`, `tempVar`, `checkFldPos`, `typehash`, `fnum`, `tmpId`) or folding the remainder straight into the switch, because that would widen a purely cosmetic edit and make the many files harder to review.

The same pattern appears in sibling message classes, some with tab indentation and some using if-chains instead of a switch. I'll apply the identical edit in each and leave indentation and structure as they are. No test should move. The existing serialization and field-lookup tests, if any, should pass unchanged. A quick build is enough, and it is worth a grep afterwards for any remaining `(fieldId % 10)`.